Skins granted through the launch parameter for specific skins (for example red and moon) currently arrive as plainly unlocked, unlike skins earned in play. They should arrive flagged as newly unlocked, so testers and players see them highlighted and counted like a real unlock.

Today the skin State enum runs Hidden, Locked, Unlocked, New, Selected. When unlockAllSkins is off, the launch-parameter path in AppVersion writes 2 to each "{name} state", and 2 decodes to Unlocked. So red and moon never show as new. I could make AppVersion write a different number, but I would rather reorder the enum so New comes right after Locked and value 2 means New. That fits the enum's own ordering note: every value after Locked counts as owned, and New still does. I will update the AppVersion comment to match.

Reordering changes what stored integers mean. A saved 2 now reads as New, and a saved 3 now reads as Unlocked. I need to check any existing saves and every comparison against New or Unlocked, since Unlocked now sorts above New. In the launch test, red and moon should be New, and poolball, which comes by another route, should stay Unlocked. The challenge values should also stay as they are.